Many "Builds …" summary comments sit on builder types across the codebase, including the header and inline note in SpinResponseExInitialization. They restate what the code and names already say and can drift from the behaviour. Remove them so the code carries no stale prose, and leave behaviour unchanged.

SpinResponseExInitialization opens with a header comment. It lists the models a spin response builds (Spin, AllWins, Respin, StickyIcons, Progressive, Combination, Jackpot), and it says the jackpot model reads config triggers from the start game response kept per chain. Inside the previousResponse check, a second comment says the previous response's models are read before this one's are replaced. Both describe logic that lives in the method bodies and the StartGameResponses ConditionalWeakTable. If either changes, the prose quietly goes wrong. The same pattern appears on many builder interfaces and classes elsewhere, such as the skin, effect, rule-parameter, fake-reel-set and state-machine builders.

I am deleting the comments outright rather than rewriting them. Rewriting would only restart the drift. Only comment lines go, so nothing the compiler sees changes: the null check, spin.Update(previousResponse) and the weak table all stay exactly as they are. Most of these are XML doc summaries on public interfaces, classes and methods, so IDE tooltips lose that text, which is acceptable. There is no behaviour to test. A plain build confirms nothing else moved.